Formations cannot be loaded from the bsv "Zhenfa" table in a usable form. Today a ZhenfaInfo reads the next two numbers from the reader in fixed order. The caller has to supply the sortid that decides which intro id the first number fills. The formation's type is never read, and the type enum holds only two values, numbered 1 and 2, which do not match the table's ZhenfaType column or the numbers Lua uses. Each row should load as a formation with both ids and its type, and an unknown id should give nothing. The battle code depends on these formations.

Right now the constructor takes a reader and a sortid. It calls ReadInt32 twice in sequence. The first value goes to ZhenFaIntroID when sortid is 1 and to ZhenFaIntroLvUPID otherwise, and the second goes to ID. ZhenfaType has a private setter that this constructor never touches, so it keeps its default. The enum's doc comment says Attack = 1 and Fangyu = 2 must not be renumbered. That does not fit the table, which numbers types 0 to 5, with 0 meaning no type (for example, no override in FightParameter). Positional reads also tie the code to column order, and the sortid really belongs to the row, not the caller.

I want to read by column name and row index. Four static short indices (IntroID, Sortid, ID, ZhenfaType) get resolved once per load through ColumnName2Index. The constructor then takes a row, reads Sortid itself with GetI16 to choose the intro field, reads IntroID and ID with GetI32 and casts them to short, and casts ZhenfaType from GetI16 into the enum. The enum becomes None, Chongfeng, BanFang, Fang, Zhandou, Zhihui, in that order, matching the column numbers. A new table class that loads the rows must fill the indices before building any row, or every read hits index 0. Renumbering the enum drops Attack and Fangyu, so any code that still uses those names, or stores the old 1 and 2, needs a look. Probably the same holds for Lua scripts.

The Lua wrapper keeps its two-argument form, but its second argument now means a row, so its comments change too. I also add Dao, Qiang and Qi int fields to chargeFx, which other code probably reads. TableTests.LoadTables becomes internal so a battle test can share the loading. That test should check that formation 1 is Chongfeng and formation 3 is Zhihui, and that id 99 gives null. It should also check that linking supplies the name, the two layouts and five charge slots.